In the NIF model, bound UI controls do not refresh when the NIF, country or number changes, because the change notifications use lowercase names that match no property. A fresh NIF also starts with null parts. Notifications should name the real properties, and an empty NIF should hold empty strings.

The setters for Nif, Pais and Numero raise OnPropertyChanged with "nif", "pais" and "numero". The public properties are spelled Nif, Pais and Numero. Binding code probably matches these names exactly, by case, so listeners ignore the events and the view goes stale. The fix is to use the exact property names. I would not raise an empty name to refresh every binding, since each setter changes one value. Setting Nif also sets Numero, so that path should still raise both Nif and Numero through the normal setters.

The backing fields _pais and _numero start as null. The Nif getter and the equality checks in the setters may then run into null on a new object, so I give both an empty string to start. A test should subscribe to PropertyChanged, set each property, and check the exact names received. It should also check that a new NIF reads back empty strings, not null. The MatriculaAuto fields are being made non-static in the same pass, so its instances stop sharing state.